When a ParallaxSway object sits under a parent that is itself rotated, its sway tilts wrongly or drifts instead of easing toward the intended tilt relative to its parent. The sway should stay correct regardless of how the parent is oriented, so layered parallax pieces behave consistently.

In both branches the script builds a target rotation around Z from the computed tilt angle and slerps toward it, writing the result to transform.localRotation. The starting point of that slerp is transform.rotation, which is the world rotation. When the parent has no rotation the two spaces match and nothing looks wrong. Under a rotated parent, though, each frame starts from a world-space value and stores the result as a local one. The parent's rotation then gets folded in again every frame, so the object never settles on the target and ends up at an unintended angle.

The fix is to read and write the same space. The target is plainly meant as a local tilt and is written to localRotation, so I will slerp from transform.localRotation in both places. I could instead switch everything to world rotation, but that would make the sway ignore the parent, and I don't think that is the intent. A good test puts the object under a parent rotated on Z, holds a constant input, and checks that localRotation converges to Euler(0, 0, ay) and stays there.